Loading a binary data file ignores parse errors. A truncated, empty or corrupt file can come back as a half-filled table, or drive the hashtable reader with a nonsense entry count. Malformed input should be rejected: log an error and return null instead of partial data.

Right now the loader calls ParseBinary and never checks the error flag it gets back. It only tests whether the result is a Hashtable, so a parse that fails partway still hands back whatever was built. Inside ParseBinaryHashtable, the count from ParseBinaryInt is used as is, whether it is negative or far larger than the data could hold. I want the loader to check error, log "Binary file error: data could not be parsed" and return null. For empty data I route straight to ParseBinaryHashtable. Probably its ParseBinaryInt then reports the failure through error, rather than ParseBinary going into a type read with nothing to read. That needs a look.

For the count I use a cheap bound rather than tracking exact sizes. Every entry needs at least one byte, so a count below zero or above data.Length minus index cannot be valid. In that case I log, set error and return. Tests should cover empty data, a negative count and a count larger than the bytes left, each giving null. A well-formed file should still load unchanged.